The score totals are wrong: they should add up the score and stars saved for each world, but they only count the world currently being played. Also, tapping Next twice after finishing a level should advance just one level and leave the twins able to move.

In Mivolor_Score, TotalScore, TotalStars, TotalThemeScore and TotalThemeStars build their keys as currentTheme plus "_score_theme_" (or "_stars_theme_") plus a theme number. Saved progress probably lives under keys like "1_score_theme_1" and "2_score_theme_2". If so, a player in world 1 gets "1_score_theme_2" for world 2, which reads nothing. The fix is to make the prefix the theme number itself, so each total reads "n_..._theme_n". That drops the dependence on currentTheme instead of patching around it elsewhere. My test seeds both worlds' keys (9000 and 7000 score, 4 and 5 stars) while playing level 1-1 and checks for 16000 and 9.

The double-tap on Next is a separate problem. The Next handler probably is not guarded while the level transition is still running, so a second tap half a second later starts it again. I still need to look at where Next is handled to confirm this. My test finishes level 1, taps Next twice 0.5 seconds apart and waits. It then checks that levelOpen is 2 and that Mivolor_TwinController.instance.twinsCanMove is true.